A formatted paragraph line keeps its paragraph and its left and top positions, but not the width its blocks may occupy. Layout code that later aligns, justifies or wraps the line has to work that width out again, or cannot get it. Each line should carry the width its blocks may take up. Text blocks must still copy their link action and compare it when deciding whether two blocks can merge.

Today the line class stores only the owning paragraph, a left offset and a top offset. The top offset is exposed through a property whose name, FreePlugin, is unclear. Nothing on the line records how much horizontal room the line had when it was built. I want to add a private double next to left and top, with an internal get/set property alongside the others. The layouter can then set the width once, and later steps can read it instead of rebuilding it from the paragraph. A plain field fits the existing style better than a computed value, because the available width can vary per line (indents, floats) and cannot be derived from the paragraph alone. If the layouter never sets it, it defaults to 0, so callers should treat 0 as "not set". Where the layouter assigns it still needs a look.

In PdfFormattedTextBlock, the backing field for the action is probably named m_action now. So the copy constructor has to assign m_action from source.Action, and the comparison that decides whether a block can merge with another must compare m_action with textBlock.Action. That comparison uses the same font, text colour and background colour checks it uses now. Tests should pin down three things. A copied block keeps its action. Two otherwise identical blocks with different actions do not merge. A line returns the width it was given.